The options window builds its own board colour object from freshly loaded tile sprites. So the tile previews there can drift from what the level actually renders, and the same sprites get loaded a second time. The options preview should show exactly the palette and tile sets the level uses.

Right now, when the options window is built, it calls ScriptableObject.CreateInstance to make a new BoardColorsScriptableObject. It fills that object by reflection: for sets 1 through 12 it builds 15 tile sprites per set, and for Mistake, Block and Background it builds sets 1 through 3. All of this hangs on field names spelled as strings, such as "BoardTiles_" + set. If a field is renamed or the level's palette gets built another way, the preview silently diverges or throws at runtime. InGameScenes already holds the real palette in a private _palette, created once alongside the prefabs. The simplest fix is to expose it through an internal Palette getter and read it here, rather than keeping a second copy of the building logic in sync.

One edge case: _palette is probably only set after Register runs. I still need to check that the options window can't be built before that, or colors would be null. The rest of the window, including the frame sprites and the 15-tile loop, stays as it is. A test should check that the options window's colour object is the same instance as the level palette and is not null when the window opens.